When a DLP policy is copied, whether through the private copy constructor that assigns a new revision or through the public copy method, the copy is built from the raw backing document. It should instead reflect the same XML the source policy produces when serialized, so that copies match their source.

Both copy paths clone policyXml_ directly. One is the private DlpPolicy(DlpPolicy, Object, UInt32) constructor, which then overwrites the revision on metadataElement_. The other is the copy routine that calls CreatePolicy, copies isValid_ and copies associations. Any state the policy keeps outside policyXml_ that ToXml folds in is therefore probably lost in the copy. I want both paths to start from ToXml(false). I still need to check what the false argument controls, but I read it as the plain, unfiltered form, which fits the comment that filtered_ and readOnly_ are reset to false on the copy. I keep the Clone() call because ToXml may hand back policyXml_ itself, and the documented promise is that a copy never shares nodes with its source.

Nothing else needs to change. HandleVersionMismatch_ and the revision override still run on the cloned document. A test should modify the source in a way that ToXml reflects, copy it both ways, and check three things: the copy's XML equals the source's ToXml(false) apart from the overridden revision, editing the copy leaves the source untouched, and IsValid and the associations carry over.